When a peer sends a file, the receiving side writes it to exactly the path the peer named. Absolute paths or ones containing ".." can land anywhere on disk. Incoming files should only ever be written inside the current working directory.

Right now the handler builds a SendFile from the TCP stream and passes cmd.FilePath to FileDownloadHelper as both the remote name and the local destination. Whatever string the peer supplies decides where we write. I want to keep the remote name unchanged but resolve the local destination myself. I'll combine it with the full current directory and normalise it with Path.GetFullPath. If the result doesn't start with that base, or FilePath is null, I simply return without starting SendFileWorker.

Path.Combine drops the base when the second argument is absolute, so checking the normalised result covers both absolute names and ".." segments. The base must end in a directory separator, so a sibling folder that shares a name prefix doesn't pass. The comparison is case-insensitive to match Windows paths. Bailing out silently may leave the peer waiting, and that still needs a look. Tests should pin down that a plain relative name is accepted, and that "..", absolute names, null and a shared-prefix sibling are all rejected.